The ErrorManager evaluation methods that check calculation results (rate, quantity, unit price, price, hidden flag, constitution name, constitution standard name, unit, and the free-loan machine loss selection and unit price checks) take their results argument under a parameter name that is not the same one the calculator uses for its own results. The wanted outcome is a single, consistent parameter name for this argument across all of these methods, with every calculator call site updated to match. Behaviour must stay exactly the same. This matters because the named-argument calls read more clearly and stay easier to maintain when the naming is uniform.

The calculator methods each build a local called `results`, hand it to the matching `ErrorManager.Evaluate...Calculations` method, and then store it on the data set through the matching `dataSet.Set...CalculationResults` call before returning it. Every one of these calls passes arguments by name, and the results argument is passed as `calculationResults:`. Because the arguments are named, the parameter name on the ErrorManager side is part of what each call depends on.

I am renaming that parameter to `results` across the whole family of evaluate methods: rate, quantity, unit price, price, is-hidden, constitution name, constitution standard name, unit, and the two free-loan machine loss methods. That makes the call sites read `results: results`, the same name the calculator already uses locally. The rename belongs in the ErrorManager signatures themselves. Changing only the callers would not compile, and keeping the old name on a subset of methods would leave the inconsistency in place. I am also not switching the callers to positional arguments. The named form protects the call sites that also pass `getEvaluateTargetRowNums`, and keeping it is the safer choice.

The calls for quantity, unit price and price pass a second named argument, `getEvaluateTargetRowNums`, which receives the data set's row-number getters. Only the results name changes in those calls, and the order and the other argument stay as they are. The constitution standard name call is indented differently from its neighbours. That is cosmetic, and I am leaving it alone apart from the argument name.

Beyond the ErrorManager signatures, I still need to search the solution for any other caller that names `calculationResults:` on these methods, for example other calculators or tests. Each of those fails to compile until it is updated. I also need to check whether the ErrorManager methods mention the parameter in XML doc comments or use it inside their bodies, so that the `param` tags and internal references are renamed too. If ErrorManager is implemented through an interface, that definition needs the same rename to keep the names aligned.

Nothing at runtime should change, so what matters most is that the solution builds. Existing tests for the error evaluation should pass unchanged, apart from any test that uses the old parameter name as a named argument, which only needs the name updated. A useful check is that each calculation path still reports the same errors for a known data set and still stores its results through the corresponding `Set...CalculationResults` method.